The help-desk grid windows, such as Technologies, build on framework types with opaque names like T123, T158 and T138. This makes the code hard to read and maintain. These grids should refer to the framework's descriptively named grid base, text column and form window types, with no change in behaviour.

Technologies derives from T123 over TechnologyCollection and Technology. In DoCreateColumns it adds a single T158 column for CoreTexts.Name, 350 wide. GetNewForm wraps a TechnologyControl, built with the displayOnly flag, in a T138. None of these names say what the types are. Code elsewhere gives the same roles readable names: GridBase for the generic grid, GridTextColumn for the text column, FormWindow for the record window. Technologies should use them. The GetNewForm override's return type has to match the base class, so it must change together with the base type. The column arguments, the displayOnly pass-through and GetValues all stay as they are.

This is a rename only. It has to be done across every grid that uses these types in the same build, including Equipments, Failures, RequestTypes (where T167 becomes the check-box column) and the locality, project-group and employee grids. It still needs a check whether any old names remain in grids I haven't touched. Tests should show that the grids compile and open their forms read-only when displayOnly is set.